Users who sign in with a temporary password have no SSOSession cookie yet, so the forced password update does nothing and they can't set a real password. The update must also reach the SSO service with the HTTP verb it expects.

At present DoUpdatePassword reads only Request.Cookies["SSOSession"]. It proceeds only when that cookie exists, is non-empty and is not the empty Guid. A temporary-password sign-in doesn't write the cookie. Instead its Wellato.SSO.Session is held in Session["session"], so the update is skipped for exactly the users who must change their password. I'll fall back to that pending session and build an equivalent HttpCookie from its SessionId, using the existing domain, path "/", and SessionExpiration as expiry. That way the guard stays the same. It is simpler than threading a separate session id through the method. If neither the cookie nor a pending session exists, the result is still null and the code behaves as it does now.

The request also changes from Post to Put for UpdatePassword, which is probably what the SSO service route accepts. That should still be confirmed against the service. A test should cover three cases: a temporary-password session with no cookie leads to an update call carrying that session id, a real cookie still takes precedence over the pending session, and having neither skips the call.